The head-portrait picker has no check that it keeps working on a second opening. A player may pick one owned hero as their portrait, reopen the picker, scroll down the list and tap a different hero. That tap should send that hero's portrait to the server and close the picker, just as the first pick did. Nothing guards this today, so a stale or recycled list entry could send the wrong portrait without anyone noticing. I want this flow covered: four owned heroes, pick the first, reopen, scroll, then tap the fourth.

The existing feature tests cover opening panels and answering server requests. This scenario needs the same pieces. `ServerReplies` stubs the hero template table and the owned-hero reply. `Open<UIChangeIconPanel>` opens the picker. `UICamera.Click` and `UICamera.Drag` drive input. `ServerReplies.Body` reads what went out on `CG_Change_HeadIcon`. The picker lists `HeroIconItemCtrl` entries under `heroListGrid.itemObjList`. Each entry carries an `nDataIndex` and `heroData`, so I can find entries by their data index and not by where they sit on screen.

The risk I want to pin down is state that carries over between openings. The grid probably recycles its item objects as it scrolls. The panel is probably reused on the second `Open`, since I keep using the first instance. A bug here would show up as the tap on the fourth hero sending the first hero's picture, or as the panel staying open. That is why the test picks the first hero, reopens, drags the grid a long way and runs a frame so the grid refreshes. Only then does it look up the entry whose `nDataIndex` is 3. I compare the sent int with that entry's `heroData.heroPic`, not with a literal. That keeps the test free of assumptions about how `piture` maps to the displayed picture. I give the four heroes descending stars so their order in the list is probably stable. I also give them distinct pictures so a wrong send cannot pass by accident.

Setup and teardown matter because the portrait choice persists. I set `LevelManagerLogin.curSlectedGameServer` to a server with an ID, since saved head-icon data is probably keyed by server, and I restore the old value afterwards. The `finally` block closes the panel. It also clears the already-had-head-icon entry and the `MyIcon` pref, zeroes `Main.myIcon` and empties the hero template table. That way later tests start clean even if an assertion fails.

No production code needs to change for this. It is a regression guard. The test pins two things: the first int of the head-icon request equals the fourth hero's picture, and the picker is no longer active after the tap.